In the settings view model, the SMS-code prompts for confirming a phone number and an email use a vague lambda parameter named `obj`. That makes the callbacks harder to read. The parameter name should say that it holds the prompt's result, with no change in behaviour.

Two prompt configurations in this view model, both titled "Wpisz kod SMS", set an `OnAction` callback whose parameter is called `obj`. The callbacks read `obj.Text` and pass it to `ConfirmPhone` or `ConfirmEmail`. The generic name hides the fact that the argument is the result of the prompt dialog, so a reader has to check the config type to see what `.Text` refers to. I'm renaming the parameter to `promptResult` in both places. That describes what it holds without tying the code to a concrete type name.

This is a rename local to each lambda. Nothing outside the lambda bodies refers to the parameter, so the input type, the cancel and OK texts, `IsCancellable` and the confirm calls all stay as they are. No other file needs to change, and a build is enough to confirm it. The rename brings no new behaviour to cover with a test. Any existing tests that check the code from the prompt is forwarded to the confirm methods should still pass unchanged.